The event filter notification manager can crash or misbehave when it is used outside the normal start-up order. Disposing it before Start has run fails because the wait events do not exist yet. Changing the polling period before Start fails for the same reason. A database error while reading recent filter matches also escapes the polling loop. The manager should tolerate all three: log the read failure and keep going.

The shutdown, timer and polling-period-change events are only created in Start. ReleaseManagedResources disposes all three unconditionally, and the old comment already admits this hits null handles if Start never ran. The polling-period setter calls m_pollingPeriodChangeEvent.Set() to wake the poll thread early, and that path can also run before Start. I'll keep m_filterManager.Dispose() as it is, and guard each event dispose and the Set call with a null check. Before Start there is no poll thread to wake, so skipping the Set is correct. Probably the new interval is simply picked up when Start creates the timer, but I still need to look at how Start reads it. Creating the events in the constructor instead would change the lifecycle of the whole class, which is more than this fix needs.

In the poll loop, PopRecentEventFilterMatches talks to the database under m_queueLock. If it throws, the exception escapes the loop. I'll catch it there, log it through m_tracer.Error with the exception, and leave recentMatches null. The existing null-and-count check then skips processing for that cycle, and the next timer tick retries. Tests should cover three things: dispose without Start, changing the polling period without Start, and a queue that throws once followed by later successful polls.